A plain placement, one that fills no line, tells the game nothing beyond BlockPlaced. Anything listening for LineClear never hears about it. Because of that, tutorial step 22, which should count every placement, misses plain ones. The place sound probably never plays either. Plain placements should be reported like any other, and the tutorial should be shown to count them.

Right now BoardRep.Place returns early when clearLines is false or when lines is 0. So a placement that fills nothing sends BlockPlaced and stops there, with no LineClear. I want LineClear dispatched with Lines 0 whenever clearLines is set. RowsCleared should still go out only when lines > 0, because PlayerGrid empties its copy of the lines on that event and an empty clear should not reach it. I'm keeping one event for every placement rather than adding a separate "placed without clear" event. That way listeners that already count LineClear, such as the tutorial's step 22 counter, the AI reward and the place-sound choice, pick up plain placements with no change of their own. It still needs a look whether any of those listeners treat a zero-line clear as a real clear. For example, the multi-clear text or the meter might need a Lines > 0 guard. The class summary has to describe the new event order.

The tests should pin this down. BoardRepTests should expect two events after one plain placement: BlockPlaced first, then a LineClearEvent with Lines 0. MatchTests should see the RandomPlacePieceClip sound. The tutorial test should run the script on to its step 23 marker after four placements and check that Meter.Power is still under 8, so the slide comes from the placement count and not a full meter. It should then check that a Select followed by a wait returns to step 22. I'll read the script through one enumerator so both segments run in order.